When a receipt is printed offline and the printer fails, the app still reports success, so the cashier never finds out the receipt did not come out. The failure should surface the same way other print failures do, with the "Printing the receipt failed. Try again?" prompt.

Right now PrintOfflineReceipt builds the receipt lines, awaits Print(receiptText), throws that result away and returns true. A comment there even says so. The caller in PrintTransactionReceipt, on the offline branch (printOffline set or no network connection), just awaits PrintOfflineReceipt and moves on. So a dead or missing printer looks like a successful print. The fix is to return the result of Print from PrintOfflineReceipt. Then, in the offline branch, if that result is false I throw, so control reaches the existing failure handling. That handling probably shows the retry dialog, which saves me from writing a second path for the dialog. The outdated comment needs rewording.

For the test I set AppData.Printer to null and make the bonded Bluetooth list hold only a headset, so no printer can be found. Then I call PrintTransactionReceipt with the offline flag set to true on the device thread. The test asserts that the "Printing the receipt failed. Try again?" text appears, answers "No", and checks that the call finishes within 10000 ms rather than hanging.